If a player (as party leader) plays a Survival Endless lobby game, returns to the main menu and then picks a challenge, the challenge inherits the leftover survival game type instead of running as a normal challenge. Choosing a challenge should always produce an ordinary challenge game, whatever lobby game came before it.

When a challenge is clicked, the main-menu handler takes the scenario name from the clicked item. It loads that file from the default maps, runs PostLoadPlayerSetup and then SetupGameServer. Nothing in that path resets DetourBase.Gm.GameType, so whatever the previous lobby game set stays in place. After a SurvivalEndless game, Gm.IsSurvival is probably still true when the challenge starts, and the tutorial script may not behave as intended. The simplest fix is to set GameType to FreeForAll right before loading, with a comment saying that challenges are free-for-all no matter what came before. The alternative is to clear the type when the game ends, but that could affect lobby flows that expect the type to persist. I'd rather leave them alone.

To pin this down, I'll add a test to ChallengeJobsTests. It needs the GameFixture kept as a field so the test can call StartLobbyGame with SurvivalEndless. The test then ends the game, goes back to MainMenu and plays challenge 1. It should assert that the current screen is GameWrapperClient.Singelton, that IsSurvival is false and that the script is Tutorial1.